When the MIDAS NX installers run under mono, the registry helper always reports MIDAS Civil NX and Gen NX as not installed and returns no connection. Mono keeps its own registry, so on a .NET Framework build the helper should read it. Then installers can be exercised off Windows and detect the product from its registry key.

Right now IsInstalled and GetConnection in MidasRegistryHelper both start with an OperatingSystem.IsWindows() check. Off Windows they return false and null without opening any key. On modern .NET that is correct, because Registry there only works on Windows. A .NET Framework build running under mono is different: mono has its own Registry implementation. The guard throws that away, so the installers can never see MIDAS as present. The tests probably expect APS to flip to 1 after a key is written under LocalMachine or CurrentUser, and this guard blocks that. Also, OperatingSystem probably doesn't exist on netfx, and the shared code already uses NETFRAMEWORK conditionals for other missing APIs.

I'll wrap each guard in #if !NETFRAMEWORK rather than swap it for a RuntimeInformation check. That keeps the netcore behaviour exactly as it is, and on netfx the registry lookup always runs. IsInstalled checks LocalMachine first and GetConnection checks CurrentUser first, and neither order changes. The class summary should mention the mono exception. A test should pin down that, under mono, a key set under either hive reports installed.